The printer I/O code in the UPOS core has several ways to crash or misbehave during command processing. Searching a command buffer for the confirm command can index past the end of the array and throw when a partial match sits near the tail. The replace/zero routine never checks a match that ends exactly on the last byte, so that command is left in the output. Station setting updates also throw when the service or the station index table is missing. Printing should stop failing in these cases and should handle matches at the end of the buffer correctly.

In the confirm-command search, the outer loop runs i from 0 to comLength, and the inner loop compares baseCommand at offsets from i. The existing comment already says it reads past the end for matches near the tail, and any out-of-range index throws. The routine also seems to need the two length bytes after the command. So I will bound the outer loop with i + confirmLength + 1 < comLength. That only tries starting positions where the command and both trailing bytes fit. I could catch the exception instead, but bounding the loop is clearer, and it removes the out-of-range reads the comment describes.

The replace routine has the opposite problem. It loops while i < orgLength - repLength, so the last valid start position, orgLength - repLength, is never tried. A command that ends exactly on the final byte survives unzeroed. Changing the condition to <= covers that position, and the inner j loop still ends at i + repLength, which is at most orgLength. When repLength is larger than orgLength the condition is false at once, as it was before. I'll update the comment to match, and keep the note that zeroing happens in place on the caller's array.

In the setting update paths, m_Service.UpdateDeviceSetting is called with no check. Also, the startSetting loop reads m_aiStationIndex without knowing whether it was ever assigned. I'll add null checks on m_Service in the end-setting loop and on m_aiStationIndex before the start-setting loop. That skips the update instead of throwing. Tests should cover a confirm command placed at the very end of the buffer without throwing, a replace match ending on the last byte getting zeroed, and a null service or null station index table not throwing.